The opponent snapshot class HBF still refers to its base profile type and its team type by opaque names. Those types are being given descriptive names across the codebase, and HBF has to follow so that it compiles and reads clearly next to the other player-data classes.

HBF is the opponent snapshot that carries the team to fight, the trophy stakes and the loot. It inherits from VNF and holds a Team field of type NZF, which its constructor also takes. VNF is the shared public-profile base, now being renamed ClientPlayerData. NZF is the team type, now becoming NamedDefinitions everywhere: the battle commands, the LMF interface, and the enemy record. Once those types are renamed, HBF no longer builds. So I change its base class, the Team field and the constructor parameter, and nothing else.

I am tempted to give HBF a descriptive name too, but I leave it alone here. RBF and probably other callers refer to it, and that rename is a separate step. The JSON field names, the attributes and the base constructor call stay as they are, so serialized payloads should not change. A test should round-trip an HBF through JSON and confirm Team and the inherited profile fields survive.